The distributed messaging component still refers to things the shared libraries no longer offer. It publishes the "get all solution settings" event through a tag nested inside DistributedEventPool. It also schedules the delayed settings apply through a dedicated SetSettings delegate type. Both need to point at what the libraries provide now, so the messaging code builds again alongside the rest of the solution.

Right now the startup path publishes a series of event tags. For the solution-settings one it reaches into DistributedEventPool.DistributedEvents.GET_ALL_SOLUTIONSETTINGS, while the others are local EVENTTAG_ constants. Further down, after accepting client configuration changes, it queues a TaskTimer.TaskItem 10 seconds out. That item wraps SetSettings in a SetSettingsDelegate. The rest of the solution is moving off these bespoke pieces: custom delegate types like NoParamDelegate and IncrementStatiticsDelegate are giving way to Action, and helpers are being renamed or relocated. So I expect both references here to stop compiling.

I'll point the publish call at the solution-settings tag in EventTagConstants and wrap SetSettings in Action<ISettings>. Whether that tag carries the same string value as the old nested one still needs a look; if it differs, other nodes subscribed to the old value would miss it. TaskTimer.TaskItem probably accepts a general Delegate and invokes it with the settings object, so the Action's signature has to match SetSettings exactly. A test should check that the delayed item still calls SetSettings with the same settings instance after the delay, and that a subscriber to the solution-settings tag still receives the publish at startup.